The media player's MCI commands that need no reply (open, play, pause, resume, stop, close and every seek) pass Nothing as the reply buffer. Whether that compiles and behaves the same depends on how mciSendString is declared, which makes these calls fragile. The program is now also being driven from automated tests, so the player has to work the same way every time. These calls should pass an explicit empty string with a length of 0, so they say plainly that no reply is wanted and cannot break if the declaration changes.

Each playback control in MediaPlayer, namely Play, Pause, ResumePlay, StopPlay, ClosePlay, Seek and the open step, calls mciSendString with Nothing as the reply argument and 0 as its length. The one place that does read a reply is the length query after open. It uses a null-filled buffer and cuts the text at the first Chr(0), and I leave it alone. For the fire-and-forget calls, Nothing depends on how the reply parameter is declared. If that parameter is a String, or if there is an overload taking a StringBuilder, a bare Nothing may become ambiguous or marshal differently than intended. I still need to check the Declare to confirm which case applies here, but either way the fix is the same.

I will pass an empty string literal and keep the length at 0. I prefer this to adding a named constant or a small wrapper such as a SendCommand helper. A wrapper would be cleaner, but it would touch the open path and the reply-reading path too. This change keeps the command strings, the timer start and stop, and the progress-bar updates exactly as they are. With a length of 0, MCI should not write into the empty string, so it works the same as a null buffer.

Every Nothing reply argument in this class needs the same swap, including all three branches of Seek: to start when pos is below 0, to end when pos is above prg.Maximum, and to pos otherwise. Tests that drive the forms on the STA worker should confirm a few things. Play followed by Pause and ResumePlay runs without exceptions. StopPlay and ClosePlay leave prg.Value at 0. Seek clamps correctly below 0 and above Maximum.